Every service that registers or unregisters a custom message callback, or sends a custom message, has to cast its enum message ID to int. The casts clutter the code and are easy to get wrong. Callers should be able to pass the enum value directly.

Right now the friend service passes (int)GameMessageID.C2M_FRIEND_MSG to API.Recived.RegistCustomCallback in Start and to UnRegistCustomCallback in Stop. The server-time, city, army-reward and challenge services do the same kind of cast, and the army-reward and challenge ones also cast for Helper.Net.SendCustom. They use several enum types, among them GameMessageID, NetMsgDefine, CustomMessageId, S2C, C2S and PacketType. I want those entry points to take the enum value itself so the casts go away at every call site. The alternative is to keep int parameters and just add constants. That would not remove the casts in the existing call sites.

The receive and send APIs probably need overloads, or a generic enum parameter, that convert to the underlying int inside. The key check is that register and unregister resolve to the same int key. If they do not, Stop leaves a stale OnFriendMsg handler behind. A test should register through the enum, deliver the C2M_FRIEND_MSG id, and confirm that the callback fires. After unregistering, the same delivery should no longer fire it.